The gameplay server no longer builds against the current core model, because some enum names have changed. The staff check on AI fallback messages and the roadside label for mobile traders both use old names. Both need to match the current enums so the project compiles and keeps its behaviour.

In this file the AI fallback path decides whether a player is staff with `record.Role >= AccountRole.Admin`. Staff, and the host's local player, see the failure reason in chat. Elsewhere in the server, roles are compared through `PlayerRole` (Owner, Mod, Admin), so `AccountRole` is probably a leftover type. The merchant posting in the same file tests `trader.Kind == TraderKind.MobileBarter` to choose between "на дороге" and "у торгового прилавка". `MobileBarter` seems to be an old name. The roaming trader kind appears to be `TraderKind.Scavenger` now, and I should check that in the enum.

The fix is to point both checks at the current members without changing the logic. The comparison stays `>=` Admin, the local-player override stays, and the two post strings stay the same. I don't want to add new enum values or aliases. The rest of the server is already moving to the same names (Mod, Owner, the new FactionId names), so aliases would keep two vocabularies alive. I still need to check that `PlayerRole` orders Admin above Mod, so the `>=` test means the same thing it did before. A useful test: a roaming trader gets the "на дороге" post, and an Admin record is treated as staff while a plain player is not.